The launcher code carries redundant qualifications. In the manifest parsing it spells out System.Text.RegularExpressions.Regex in full, and elsewhere it repeats class names and passes needless arguments. This is noise that makes lines long and hard to read. I want it tidied with no change in behaviour.

In PublishedAt, the timezone check names System.Text.RegularExpressions.Regex in full, inline, inside an already long condition. The check rejects a value unless it ends in 'Z' or matches a trailing offset of the form [+-]\d{2}:\d{2}. The same kind of clutter appears in LauncherLayout, which prefixes its own ToolFiles, ToolsFolder and InstalledPath with the class name. In LauncherRelaunch, the LauncherException constructor is given an explicit null as its second argument. I am cleaning these consistently rather than leaving one spot fully qualified.

Shortening the name to Regex only works if System.Text.RegularExpressions is imported in this file, or through a global using. I still need to check that. I also need to confirm that nothing else named Regex is in scope in the partial Manifests class, so the name binds to the same type. Nothing about parsing changes. Existing tests for publishedAt should still accept a 'Z' suffix and a "+hh:mm" offset, and still reject a value with no timezone with the same message. Values over 64 characters should still fail as before.